At startup, preferences saved in ~/.jalnovan.json get applied before the default album list is loaded. The albums from that list come up without the saved settings, so the window starts in a mixed state. Loading the default list should also give its albums the saved preferences.

Right now the constructor deserializes the Preference from the config file and calls RefreshMainWindow(pref) right away. Only after that does it check pref.defaultAlbumList and call LoadAlbumList. Whatever RefreshMainWindow does to the albums in the view model therefore runs against an empty or stale collection. The albums that arrive afterwards never get it. The simplest fix is to move the RefreshMainWindow call after the album-list load, still inside the same branch. That way it covers both the window and the freshly loaded albums. I prefer this to having LoadAlbumList apply preferences itself, because LoadAlbumList is probably also used for user-opened lists, where that coupling may not fit.

Edge cases: when defaultAlbumList is empty or the file is missing, RefreshMainWindow still runs, exactly as it does now. In RESET mode or with no config file, neither call happens. I still need to check whether LoadAlbumList depends on anything RefreshMainWindow sets first. The constructor's doc comment needs updating to describe the new order. A test should start with a config that names a default album list and assert that the loaded albums reflect the saved preferences.